Students for whom the Yassir education service returns nothing cannot finish kangaroo registration. The school step always takes the school from the service's data. The registration request always reads area, education administration and school type from that data, so when none exists the flow either loses the school picked by hand or fails when it builds the request. These students need to register with a school and school details they choose by hand.

At present ValidateStudentSchoolAndMoveNextCommand always sets School from GetSelectedSchool() before IsSchoolDataValid runs. That is right when the service supplied the student's school, but it overwrites anything picked by hand. GetRegistrationObject also reads YasirEducationInformation.SchoolInfo directly for AreaID, EduDepID and SchoolTypeID. When YasirEducationInformation is null, that access probably throws a null reference. I key the school choice on HasYassirInfo: with service data I keep the current behaviour, and without it I leave School as the user set it. In the request I use YasirEducationInformation?.SchoolInfo and fall back to AdministrativeArea.Id, EducationalAdministration.Id and SchoolType.Id. Patching the values at the point where they are used keeps the service path unchanged and needs no separate builder for manual entry.

There are edge cases. If YasirEducationInformation is present but SchoolInfo is null, the expression still throws, because only the outer access is guarded. I also need to check that HasYassirInfo and YasirEducationInformation agree on when data exists. In the manual path AdministrativeArea, EducationalAdministration and SchoolType must be non-null before the request is built, so IsSchoolDataValid probably has to check them in that case. The manual pickers need their lists, so I load educational levels on entry to the _StudentSchool wizard step, and the views probably need to show the pickers when there is no service data. Tests should cover both paths: service data gives the service ids and the selected school, and no service data keeps the chosen School and uses the ids from the user's picks.